In the shift math for mobile payments, the variable names make the tip-versus-provider split hard to follow. A name like "mobileAmount" suggests a payment total when it actually holds tip left to attribute. Rename things so the code reads as what it does, with no change in totals.

Right now the loop over MobileMoney payments seeds a variable called mobileAmount from s.TipMobileMinor, then for each payment takes portion as the smaller of that and p.AmountMinor, subtracts it, and credits the rest as provPortion to MTN or the other pool. The comment above already explains that tips come out of mobile payments first in payment order. The names fight that explanation, though. mobileAmount reads like a sum of mobile payments, not a remaining tip balance, and portion does not say whose portion it is next to provPortion.

I want to rename mobileAmount to mobileTipLeft and portion to tipPortion. That way the tip side and the provider side read symmetrically. The logic stays the same, including the Math.Min clamp and the case-insensitive provider match. Any existing tests on the worked example (tip 500 over 300 and 1000 giving 0 and 800) should still pass unchanged. That example is worth pinning as a test if it isn't one already.